The Head schema tables, including the multi conventional menu structure, still identify their category through `DatabaseCategory`. That no longer fits the base constructor, which, judging by the Torso tables, takes a plain integer ID. Each Head table should name its category in a way that builds and resolves to the correct category, so field lookups bind correctly.

Today the `DSDBM_MENU_STRUCTURE_MULTI_CONV` constructor hands `DatabaseCategory.DSDBM_MENU_STRUCTURE_MULTI_CONV` to its base, then resolves its MULTI-prefixed columns with `GetField`. The Torso tables call the base with integer literals such as 26, 40, 89 and 90, so the base probably expects an int ID. The sibling Head tables have the same mismatch: the APCO menu table and the UTM ellipsoid and Mercator lookups. I want the Head tables to keep a named source for the ID rather than use bare numbers. So I cast the matching member of `dsdbm_items_head` to int, which avoids guessing numeric IDs.

The risk is a wrong enum member. The cast compiles for any value, but the `GetField` lookups would then hit the wrong category. This matters most for MULTI_CONV and APCO, whose column names differ only by prefix. The `GetField` strings stay as they are. I still need to check that each `dsdbm_items_head` value equals the ID the partition stores. I also need to find any remaining `DatabaseCategory` uses. A test should build both menu structure tables against one partition, confirm every field resolves, and confirm the two tables land on different categories.